The email control decides whether a user may search for recipients using only the logged-in user. Whether searching is allowed should also depend on the company the user is currently logged into, so the same user can have different rights in different companies. Today the person-search field and the free-typed recipient behave the same in every company.

In this email control, EmailUtils.HasEmailFindPermisson is called in three places with just PageUtils.GetUsuarioLogado(this.Page). The first is during setup, where a negative answer hides CompositeFieldPessoa and disables txtTo. The second is when the operation args are loaded and txtTo is cleared. The third is inside a try block that checks whether txtTo.Text still matches hiddenEmail.StatelessValue. Because the check only knows the user, it cannot take into account which company is active, and the permission requirement is now per company.

I am changing HasEmailFindPermisson to take the company as its first argument, passed from PageUtils.GetEmpresaLogada(this.Page). All three call sites must change the same way, or the control would hide the search in one path and enforce the typed-address rule in another. I am not looking up the company inside EmailUtils, because it would then depend on page state, while PageUtils is already how this control reads session context.

Other callers of the old signature elsewhere in the project still need to be found and updated. A test should confirm that one user gets different results under two companies with different permissions. It should also cover what happens when no company is logged in.